The sort and filter panel for equipped characters has no test that drives it end to end. Existing tests cover the sorting and trimming logic, but nothing checks that the panel opens showing the stored settings, that its element, use-type and display toggles feed into the global sort conditions, that the descending order button sorts the list and closes the panel, or that turning every use toggle off removes the use filter. A regression in that wiring would go unnoticed. I want a test that exercises the panel the way a player does and locks in that behaviour.

The nearby tests check the sorting and trimming on GlobalObject directly: they set UserEquipCharacters, set conditions, and read ordered ids, for example lowest-first against highest-first. They never go through SortSelectPanelController, which turns toggle states into conditions, or through GlobalNavigatorOverlayManager.SetActiveSortSelectPanel, which shows the panel. That glue is where a regression could slip in, such as a toggle index mapped to the wrong enum value, the panel not closing, or a stale reading when it opens again.

I will build the panel in code and not load a scene, so the test stays self-contained. I need an inactive SortSelectPanel GameObject carrying the controller, and three ToggleGroups whose child toggles are named after their index. I assume the panel reads toggles by their value name, so On(group, value) can find one by name. The groups get 7 element toggles, 4 condition toggles and 12 display toggles. The condition group must have allowSwitchOff set, because clearing all its toggles is part of the behaviour under test. I hook the panel into a fresh overlay, open it through SetActiveSortSelectPanel(true), and step the player so the opening logic runs.

The characters are chosen so each filter removes something. Ids 1, 3 and 4 are 火 and id 2 is 水. Id 3 is Sell and the rest are Fusion. Attack powers are 300, 500, 100 and 200. With element 火, condition 強化用 and descending by 攻撃力, the result should be { 1, 4 }: the water character and the sell-type character are dropped, and 300 comes before 200. After the order button I also check that the panel deactivated itself and that SortDisplayReactiveProperty holds 攻撃力. I call ResetSortConditions first so state left in the singleton by earlier tests cannot leak in. I also assert that element toggle 0 is on when the panel opens, which shows it reads the stored defaults.

Reopening is the second edge case. When the panel opens again, the 強化用 toggle should still be on, because the panel loads the current settings and not its own defaults. If I then turn it off and no use toggle is left on, there should be no use filter, not an empty result. So the list is expected to be { 1, 4, 3 }: every 火 character, still in descending attack order, including the Sell one. I am assuming the panel applies toggle changes live without the button, which the step loop allows for. That needs a check against the controller.

No production code changes here, only the test. I step the player several times after changing toggles so reactive subscriptions can settle. I end with Assert.Empty(Player.Exceptions) so errors thrown inside callbacks fail the test and do not pass silently.